The module manager can stop all modules, but not just a chosen few. Callers need a way to stop specific started modules by their GUIDs, in reverse dependency order, without shutting down everything else. Errors should be collected and returned as a result.

This class already has a private `_StopModule(CLoadedModule, CResult)` that stops one loaded module and adds its outcome to a shared result. The `_ModulesSnapshot()` helper gives the loaded modules in order, probably dependency order. What is missing is a public entry point that takes a set of module GUIDs and stops only those. I'll add a public static method that takes a `Guid[]` and returns `IResult`. It first checks the argument with `EVRIVIKParamsValidator` under a new resource string, `Resource.FModules_StopModules`. That resource entry still has to be created.

The method walks the snapshot backwards, so dependents stop before the modules they rely on. It stops a module only when its `Module.Guid`, turned into a `Guid`, is in the list and its controller state is `ModuleState.Started`. Modules already stopped, and GUIDs that match nothing, are skipped without an error. Exceptions are caught into the result instead of being thrown. Tests should check the stop order, that non-started modules are skipped, and that a null array fails validation.